The missions model throws when it is disposed for a player whose data has no missions object, or whose missions object has no current-missions collection. Start already handles the missing-missions case, so Dispose should match it and tear down cleanly. Per-mission models also leave a quest-states handler subscribed and keep their progress callback after disposal. They also re-check completion on quest-state changes even before a stage and reputation type are chosen. Disposing should release everything, and completion checks should only run once a mission has an active stage.

Start only subscribes to the missions events when _logic.Data.self.missions is non-null, and its comment says Dispose would fail when it is null. Dispose dereferences missions unconditionally to unsubscribe from currentMissions.ItemChanged, processedMissions.ItemChanged and the two next-mission-time events. With no missions data it throws a null reference, and tearing down the model for such a player always crashes. Dispose also touches missions.currentMissions directly, which may itself be null.

I'll wrap the unsubscriptions in a null check on missions, matching Start, and add a separate null check on currentMissions. I'm not adding a matching guard for processedMissions because nothing suggests it can be null. Disposing the child mission models and the tick events stays where it is, because those don't depend on missions. I'll also update Start's comment so it describes the new behaviour rather than warning about a crash.

In the per-mission model, OnQuestStatesChanged calls OnCountChanged(0) on every quest-state change. Before a stage is chosen, currentStageIndex is -1 or currentStageReputationType is empty, so that completion check runs against no stage. It probably misbehaves or reports wrongly. I'll gate the call on currentStageIndex != -1 and a non-empty reputation type. Its Dispose unsubscribes currentStageReputationTypeChanged but not questStatesChanged, so the disposed model keeps reacting to state changes. I'll add that unsubscription and null out MissionProgress alongside MissionComplete and QuestComplete. That way listeners aren't kept alive or invoked after disposal. I still need to check that questStatesChanged is the event OnQuestStatesChanged is subscribed to elsewhere in this file.

Tests should cover three things. Dispose on a model whose missions data is null must not throw, and the same goes for a missions object with null currentMissions. After a mission model is disposed, changing its quest states must not trigger any completion or progress callback. A quest-state change while no stage is selected should produce no completion check, and once a stage and reputation type are set the check should run.